The fragment code is full of unused local variables that only hold return values nobody reads: booleans from Post, ExpandGroup, SetSelectedChild, CollapseGroup, RequestFocus, PerformItemClick and HideSoftInputFromWindow, Intents returned by PutExtra, SetAction and AddCategory, and a few leftover values. There are also casts that appear to be redundant. All of this produces compiler warnings and makes readers wonder whether a result was meant to be checked. I want these spots tidied up so the warnings go away and the code reads clearly. Runtime behaviour must stay exactly the same.

Right now many calls in this fragment store their result in a local that is never read again. Examples are `bool ret = containerView.Post(...)`, `bool b1 = expandWorkaroundList.ExpandGroup(gpos)`, `bool setCh = ...SetSelectedChild(...)`, `bool result = imm.HideSoftInputFromWindow(...)` and `bool removed = cbdict.Remove(layerId)`. On the Intent side there are `Intent myIntent = intent.PutExtra(...)`, and `intent3`/`intent4` built from `SetAction` and `AddCategory` in `onSettings`. None of these names is used later, so each one only adds a compiler warning and suggests to a reader that the result matters. The fix is to keep every call as a plain statement and drop only the assignment.

The Intent cases need some care. `PutExtra`, `SetAction` and `AddCategory` change the Intent in place and return that same Intent for chaining. Dropping the returned reference therefore leaves the extras, action and category on `intent` and `nextScreen`, and those are the objects passed to `StartActivity` or `StartActivityForResult`. The `Post` calls behave the same way. The boolean only says whether the runnable was queued, and no code here branches on it, so the posted actions (Setup, ReselectCurrentItem, ShowRevisionOverviewLoading, ShowRevisionEventsLoading and the lambdas) are still scheduled as before. `ExpandGroup` and `SetSelectedChild` also still run before `GetFlatListPosition`, which matters because the flat position depends on the group being expanded.

`GetScaledDimensions` looks like dead code but is not all dead. With `InJustDecodeBounds = true`, the `DecodeByteArray` call fills in `OutWidth` and `OutHeight` on the options object, and that object is what the method returns. The call has to stay. Only the unused bitmap local and the two unused `imageHeight`/`imageWidth` locals can go. I could chain the decode into the return, but a separate statement makes the side effect easier to see.

Three casts look redundant, and I'll remove them: `(EventInfo)` on `alarmListModel.SelectedEvent`, `(long)` on `revEvent.gruppe`, and `(Color)` on `color` in the connection bar code. For each one I need to check the static types. `SelectedEvent` probably already has type `EventInfo`, since `.MediaKey` is read from it without a cast on the next line. `gruppe` must convert implicitly to the parameter type of `openrevisionDialog`. If it is a narrower integer, widening to long happens implicitly and nothing changes, but I still need to confirm which overload is picked. `color` is assigned directly to `connectionColor`, so it is probably already a `Color`. If it turned out to be nullable or an int, dropping the cast would break the build or pick a different overload, so I'll confirm before relying on it. I'm also folding `MainActivity main = MainActivity.Instance` into the call. That reads `Instance` once, exactly as before.

I'm not replacing these with discards (`_ = ...`). Discards would also silence the warnings, but they keep the suggestion that someone deliberately chose to ignore a result. Plain statements say more clearly that the value was never wanted. I'm also not adding checks on the returned booleans, because that would change behaviour, and this cleanup must stay behaviour-neutral.

Nothing else in the project has to change, since every removed name was local. For verification, the build should come out with these unused-variable warnings gone and no new errors. It should also be checked at runtime: the settings, filter, FAT, FBF and NORA screens still receive their extras, the action and category; group expand/collapse and child selection in both expandable lists work as before; and the revision lists still update through their posted actions.